The expiry report gives wrong results. The expired-batch count and the expired-batch list do not match the chosen location; they seem to filter on the wrong value. The expired and near-expiry checkboxes on the loaded grid also fail instead of narrowing the rows. Users need correct per-location figures and working filters to find stock that is expired or about to expire.

Both SQL strings built with string.Format put LocationID = {0}. The first query also has a DATEADD(DAY, ...) clause, so placeholder {0} probably holds a different argument, likely the day count, and the location is the second argument. The WHERE clause then compares LocationID against the wrong value. The fix is to point both queries at {1}. I still need to check each argument list to confirm the location really sits second in both calls.

The row filter has two faults. It tests QuantityOrder, but the queries select and filter on Quantity, so that column is probably not in the loaded table. It also uses GETDATE() + n, and a DataView RowFilter expression cannot evaluate SQL Server functions. I'll filter on Quantity > 0 in both branches. For near-expiry I'll work out the cutoff in C# as DateTime.Today plus the truncated day count and write it as a #MM/dd/yyyy# literal, the date form RowFilter accepts. The (int) cast stays, so the comment about 5.7 becoming 5 days still holds. Tests should cover each checkbox combination and confirm the cutoff date includes rows expiring exactly on Today plus N days.